The five PIN completion callbacks on the MbnPinEvent sink (Enable, Disable, Enter, Change, Unblock) each copy the pin state, pin type and attempts-remaining fields of the incoming MBN_PIN_INFO into throwaway locals, only to put them straight into the published event arguments. This ceremony repeats five times, adds noise, and is the kind of redundant-local clutter we are clearing out across the solution. The handlers should read as one plain publish call each. Subscribers must still receive exactly the same event name and argument array, in the same order.

Each of the five handlers on the PIN event sink takes the IMbnPin, the MBN_PIN_INFO by ref, a requestID and a status. Each reads pinState, pinType and attemptsRemaining from pinInfo into locals, then calls MobileBroadbandChannels.Publish with a new MobileBroadbandEventArgs. That object carries nameof(MbnPinEvent), an operation string ("Enable", "Disable", "Enter", "Change" or "Unblock") and an object array of pin, pinState, pinType, attemptsRemaining, requestID and status. The locals do no work beyond being read once, in the Publish call that follows them.

There is no functional fault here. The need is readability and consistency. The same pass is removing unused or single-use locals and redundant casts in the service code, such as an unused wait counter, an unused results list and pass-through copies of key and val strings. These handlers are the same pattern, so I want the three field reads written directly into the array initializer. Then each handler is a single Publish call.

I considered going further and pulling the array construction into a shared helper, since the five bodies differ only in the operation string. I'm holding off on that. This pass is about removing needless locals, not restructuring the sink, and a helper would add a new member for a small gain. Inlining keeps each callback self-explanatory and matches how the other handlers in the file probably publish their events. That is worth a quick look to confirm the style lines up.

The one thing to be careful about is that pinInfo arrives by ref. Reading pinInfo.pinState inside the initializer happens at the same point as the old copy into a local did: during the handler, before Publish is called. The fields are probably enums and an unsigned integer. Either way, placing them in an object array boxes them, so the array holds a snapshot just as before, and later changes to the caller's struct cannot reach subscribers. The element order must stay pin, pinState, pinType, attemptsRemaining, requestID, status, because subscribers probably index into that array by position. The operation strings and the nameof(MbnPinEvent) source must also stay byte-for-byte the same. Nothing else has to change, since the method signatures and the interface they implement are untouched.

A test should pin down that behavior is preserved. For each of the five callbacks, subscribe to the channel, invoke the handler with a populated MBN_PIN_INFO and known requestID and status values, and assert four things: the source name, the operation string, that the array has six elements in the expected order with the expected values, and that the pin reference is the same object passed in. A useful extra check is to mutate the struct after the call returns and confirm the published values don't change.